In the gate selection view, a chapter shows as locked based on the level of its last gate, not its first. Players who meet the first gate's level requirement still see the whole chapter locked. The lock should follow the first gate's level, so chapters open when they should.

Right now the loop over GetController().gateDefineData sets firstGateLv to item.level on every pass. So after the loop it holds the last gate's level, despite its name. The check after the loop compares firstGateLv with UserInstance.UserData.level to decide whether the chapter looks locked. It therefore locks the chapter until the player reaches the last gate's level. The comment even states this last-gate behaviour, which is the bug, not the intent.

The loop already keeps an index counter that starts at 0 and goes up each pass. The smallest fix is to set firstGateLv only when index is 0 and leave the rest of the loop alone. I'll also reword the comment to say "first gate". I could break out of the loop, but that isn't possible because the loop also builds the item objects. If gateDefineData is empty, firstGateLv keeps whatever it was set to before the loop, and that is worth checking. A test should cover a chapter whose first gate is at or below the player's level and whose last gate is above it. That chapter must show as unlocked.